Several view models declare their events with long hand-written add/remove accessors. Each accessor wraps a private backing delegate in a CompareExchange retry loop. WinGraphReportViewModel's ReloadRequested is one of them. The boilerplate is noisy and hard to read, and it hides what are really ordinary events. I want these to be plain C# events that keep the same subscribe, unsubscribe and raise behaviour.

Right now WinGraphReportViewModel keeps a private _reloadRequested Action. It exposes ReloadRequested through custom add and remove bodies that loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove. That is essentially what the compiler already generates for a field-like event, so the explicit code adds nothing except length. I'll replace it with a field-like `event Action ReloadRequested` and drop the backing field. Inside the class the event name then refers to the delegate, so the raise site changes to `ReloadRequested.Invoke()` after the null check, and it keeps its early return. Because nothing outside the class can touch the private field, the rename has no other callers to update. I'm keeping the existing check-then-invoke shape rather than switching to `?.Invoke` so the control flow stays exactly as it is.

The same pattern shows up in other view models: DialogSuccess and DialogCanceled in the dialog view models, Changed in BaseStatsRangeViewModel and Changed in FontDialogViewModel. Those get the same treatment, with their raise sites pointing at the event names. BaseStatsRangeViewModel also loses its now-unused System.Threading import. Subscribers elsewhere use += and -= and should be unaffected, though the hidden files still need a check. A test should confirm that subscribing, unsubscribing and raising ReloadRequested behaves as before, including the path where no handler is attached.